The remote control's program list cannot be built from the paired Bluetooth aids. The program extension reports only how many programs a side has and whether a given program exists. It does not report a program's name label or whether the user may select it. The app needs both to show selectable programs with proper names and icons.

Today IProgramExtension gives GetAsync for the current program, GetNumberOfProgramsAsync, HasProgramAsync and WriteAsync. With these I can count the slots on a side, but I cannot tell what a slot is or whether it belongs in the user-facing list. The new program facade loops over the slot indices on the master side. For each slot it needs the ProgramNameLabel, to pick a display name and an icon key and to decide whether a user-given name still applies. It also needs a selectable flag, because the client helper filters on it. So I am adding GetNameLabelAsync and IsSelectableAsync to the interface. Both take a side and a ProgramId, like HasProgramAsync does. I am not trying to guess this information from the slot index alone.

Every implementation of the interface now has to provide the two methods. I still need to check which classes and test fakes implement it. A test should pin down two things. First, non-selectable programs drop out of the list. Second, a user-defined name survives a re-read only when both the slot and the label match.